When a product's close symbol or close exchange differs from its primary pair, the close pair should be looked up, but today that happens only when both differ. Also, a failed close lookup reports the wrong error code. Close-pair handling in preparePrdRq should be correct.

In preparePrdRq, after the primary symbol/exchange lookup, the code reads the close symbol and close exchange (sSymCb, sExCb). It runs the second lookup only if both are non-empty and both differ from sSym and sEx. The comment states this outright, but it is the wrong rule. A product that shares the exchange but has a distinct close symbol, or the reverse, never gets its close pair looked up. The fix keeps the non-empty checks and changes the two inequality checks from "and" to "or", so either difference is enough. A non-empty pair is skipped only when it matches the primary exactly. I am also rewriting the comment to say this.

The else-if later in the function checks and throws iErrorCode, which looks like the primary lookup's code, rather than iErrorCodeCb. That means a failure in the close lookup is either missed or reported with the primary's status. The check and the OMErrors.OMcreate call should both use iErrorCodeCb. Tests should cover four cases: only the symbol differs, only the exchange differs, both match (no second lookup), and a close lookup failure (the error carries the close lookup's code).